In the wage configuration screen's add handler, the new wage item row sits in a local named `EmployeeRow`. The name is misleading, because the row is a wage configuration entry and has nothing to do with an employee. It should get a name that says what it holds, so readers are not misled. Behaviour must not change.

`btn_Add_Click` makes a new row from `ByID_Collection.dtWage_ConfigWage` and gives it a fresh `Guid` ID. It adds the row to the table straight away, as the comment says, then makes it `CurWage_ConfigWageRow`, reads it into the form and turns editing on. The local holding that row is called `EmployeeRow`, probably left over from an employee form. Anyone reading the handler would think it touches employee data, which is wrong.

I will rename the local to `wageItemRow`. The camelCase fits a local variable, and the name says what the row is. The variable is scoped to this one method, so nothing else in the file or project needs to change. The order of calls, the ID assignment, the immediate add to the table and the `read`/`setReadOnly(false)` calls all stay exactly as they are. Because this is a pure rename, no new test is needed. The existing behaviour of adding a row, making it current and enabling editing should still hold, and a successful build confirms no stray reference to the old name remains.